The border-drawing helper in the editor controls uses a local variable named `lined` for the one-pixel rectangle it fills along each requested side. The name reads like a typo or a boolean and does not say what the value is. Alongside the cleanup of other unclear names in this namespace, the variable should get a name that describes the thin rectangle it holds. Drawing behaviour must stay exactly the same.

`DrawRectangle` checks each `Border3DSide` flag in the order Top, Left, Bottom, Right. For each flag that is set, it builds a one-pixel-thick rectangle along that edge of `bounds` and fills it with `XPaint.Graphics.FillRectangle`. The summary comment notes that the strips overlap at the corners and that the side drawn later wins there. The local `lined` is reused for every side. It is a poor name, since the value is a rectangle and not a line or a flag. I am renaming it `strip`, which matches what it is: a thin band of the bounds. This fits the other renames in the namespace, where `changed` becomes `RaiseChanged`, `h` becomes `changedHandler`, and `names` becomes `messages`.

I am keeping one variable that is reassigned in each branch rather than splitting it into four per-side locals or inlining the `new Rectangle` into the fill call. Either of those would be reasonable, but keeping the shape means the edit is purely a rename and cannot touch the geometry. The edge offsets stay the same (`bounds.Bottom - 1`, `bounds.Right - 1`), and so do the one-pixel widths and the drawing order. The order matters because it decides which colour owns the corners.

The variable is a private local, so no callers need to change. Existing rendering tests, or a pixel comparison of a bordered control with all four sides set, should come out unchanged.